The header's byte helpers take two index parameters named only x and y, so a reader cannot tell which index holds the high byte and which the low. The getter and setter also take them in opposite orders, which is easy to miss. I want the names to say which byte each index refers to, and a clearer name in the equality check, without changing any behaviour.

Today getByteXY(x, y) builds a little-endian pair with headerByte[x] as the low byte and headerByte[y], masked with 0x7f, as the high byte. setByteXY(value, x, y) does the reverse mapping: headerByte[y] gets the low byte of value and headerByte[x] gets the high byte masked with 0x7f. So x means "low" in one method and "high" in the other, and nothing in the signatures shows it. I rename the parameters to lowIndex/highIndex in the order each method actually uses them. I could instead swap setByteXY's parameter order to match the getter, but that changes what every existing call means. A caller that is not updated would compile fine and quietly swap bytes. Renaming keeps every call site valid and behaviour identical. In Equals I also rename the local test to otherBytes, since it holds the other header's bytes.

No logic changes. The 0x7f mask still limits values to 0 to 32767, and 0x8001 still stores as 1. The callers still need a look to confirm their argument order matches the new names. A test should pin down the round trip: set a value with setByteXY, read it back with getByteXY using the same two positions, and check which raw headerByte slot holds each byte.